The entry class in AliasEditor holds its parsed GPS fix in a field named `Attachment`. The name is misleading, because it suggests an arbitrary attached file or blob rather than a position parsed from `Details`. The field should be renamed so the name says what it holds. Copying, parsing and equality must behave exactly as they do now.

The class keeps an internal `GpsPosition Attachment`. It fills it in two places by running `GpsFixParser.ParseLine` on `Details` when `Details` is non-empty. The copy routine deep-copies it through a new `GpsPosition` plus `CopyFrom`, only when the source has one. The equality check compares two present fixes with `IsSameFixAs` and returns false when only one side has a fix. None of this is about attachments; the field is purely the position parsed from the details text. Anyone reading `Attachment` has to trace the code to learn that. I'm renaming it to `Position`, which matches its type and purpose, and leaving every null check and branch as it is.

Because the field is `internal`, other code in the assembly probably reads or writes `Attachment`, such as grids, exporters or tests. Every such reference has to be renamed along with this file, so I need a project-wide search before building. A rename needs no new tests beyond compiling, but the existing ones should still pass. In particular, copying must not share the `GpsPosition` instance, two entries with equal fixes must compare equal, and an entry with a fix must differ from one without.